The shared byte-array helper class, ArrayCopier, has methods with meaningless short names such as kyz, kzd, kzl, kyu, kyy and kzp. Call sites in the Diffie-Hellman key blob codec, the AES-GCM parameters and the ChaCha20 transform cannot be read without opening the helper to learn what each call does. This matters most in key-encoding code, where trimming and padding big-endian values has to be easy to check. The helpers should have names that say what they do, and every caller should be updated. Behaviour must stay exactly the same.

Today DhKeyBlobCodec uses ArrayCopier.kyz and ArrayCopier.kzd. From context, kyz strips leading zero bytes: it is applied to P unconditionally, and to G, X and Y when they are longer than the key length. kzd pads an array on the left to a given length: it runs when a value is shorter than keyLength, which comes from the trimmed P. When reading a blob, modulus, generator, public value and (when present) private value are each passed through kyz before going into DiffieHellmanParameters. None of this is hard to follow, but the names give no hint of it.

The cause is only naming. The helper class is shared, so the fix is to rename its methods in one place. The alternative would be local wrappers or comments at each call site. That would leave the cryptic names in the shared type and repeat the explanation in every consumer, so renaming at the source is the better fix. I'll use TrimLeadingZeros and PadLeft here. The other callers get Copy for kzl and ReadUInt32LittleEndian for kyu. They also get WriteInt32LittleEndian for kyy and Xor for kzp. These names match how AesGcmTransformParams and ChaCha20Transform use those helpers. The ChaCha20 key schedule reads 32-bit words at offsets 0 through 28, and the keystream words are written with i * 4.

Edge cases stay as they are, because no body logic changes. NormalizeParameters still trims G, X and Y only when they are longer than keyLength and pads only when shorter. If a value still exceeds keyLength after trimming, PadLeft is not reached, and I won't change that here. X and Y are still touched only under includePrivate and includePublic, so a null value that is not needed is never dereferenced. The order in which the private value is read after the public one is unchanged.

Every call site of the old names has to change in the same pass, or the build breaks. That covers this codec, the AES-GCM params, the ChaCha20 transform and probably other files that use ArrayCopier. The renamed declarations inside ArrayCopier need updating too. A project-wide search for each old name should come back empty before I'm done. I should also check that no reflection or string-based lookup refers to these methods by name, though that seems unlikely.

Tests should show that behaviour did not move. A DH round trip through the key blob codec with a P that has a leading zero, and with short G, X and Y values, should yield padded and trimmed arrays of the key length. Import and export should give back the same parameters with and without the private part. ChaCha20 output for a known key, nonce and counter should match a fixed reference, including a short final block. AES-GCM parameters should still copy the nonce and auth data rather than keep a reference to the caller's arrays.